In the widget adapter that binds dashboard widgets to their view holders, several places set a header's text by reading the title through a needlessly parenthesised local variable, for example `(vlw).Title` or `(sw).Title`. The parentheses do nothing and look as if a cast was once meant to be there. This makes the binding code harder to read and invites confusion during review. The header assignments should read plainly, with no change to what any widget displays.

In the adapter's binding switch, each widget case casts `Items[position]` to its concrete type and stores it in a local: `GeneralValuesListWidget vlw`, `GeneralAlarmsListWidget al`, `GeneralLargeSummaryWidget sw`, plus `customWidget` and `configWidget` in the custom and configuration cases. The header text is then set from expressions such as `(vlw).Title` and `(configWidget).Title`. Because the locals already have the concrete types, the parentheses are redundant. They are probably left over from an inline cast that was later pulled out into the local. A reader may stop and wonder whether a cast is missing or a different member is being resolved.

The fix is to drop the parentheses and write `vlw.Title`, `al.Title`, `customWidget.Title`, `configWidget.Title` and `sw.Title`. Member access on a simple name binds the same with or without parentheses, so the compiled behaviour stays the same. I leave the neighbouring `(vh.Adapter as SomeAdapter)` expressions alone. There the parentheses are needed, because `as` has lower precedence than member access, and taking them out would change the meaning or break the build. I'm also not reworking the repeated `as` casts into locals. That would be a larger refactor and is not what this is about.

No other file needs to change. The edge cases are the same as before: if a local were null, `.Title` would throw just as it does now. A test would only need to confirm that each widget type still shows its title in the header after binding. That is mostly covered by the fact that it compiles, so a quick visual check of the dashboard is enough.